The composition data model has no way to describe raw PCM audio, so such streams cannot be represented. Its AspectRatio also still uses the old unsigned fraction type from Talmevel.Common.Numerics, while the media code around it is moving to the signed fraction in Talmevel.Numerics. Both should be brought in line.

The audio codec enum in this composition namespace knows only None, AACLC and Opus. An uncompressed PCM stream therefore has no value to map to. I am adding PCM as 3 so that the existing numbering stays stable for anything already persisted. AspectRatio currently casts Width and Height to ulong and builds a Talmevel.Common.Numerics.Ulong1.Fraction. Its doc comment says that because of that cast, Width and Height should not be negative.

Other files in the media stack, such as the ffprobe detector and the JSON fraction converter, now import Talmevel.Numerics.Long1. So the property should return Talmevel.Numerics.Long1.Fraction built directly from Width and Height, with no cast and without the now-obsolete comment. Callers that read the ulong fraction's fields will probably need to be checked. A test should show that a normal size such as 1920x1080 yields the expected fraction. It should also pin down how a zero Height behaves in the new type.